Every log call in the SFTP client passes the raw number 15 as its module ID. The FTP client, the Anywhere service, the tank manager and the controllers do the same with their own bare numbers. Nothing in the code says which number belongs to which module, so a wrong or reused ID is easy to miss and hard to check.

I want each module's log calls to name their module ID instead of writing the number. The number each module logs under must not change, so existing log filtering and log output stay exactly as they are.

Today the SFTP client calls `Logger.Log(15, …)` in several places: the catch in setup, the "Connecting" and "can't connect" messages in `Connect`, the per-attempt connect error, and the error and "Disconnected" messages in `Disconnect`. The upload error paths in `Upload` and `UploadString` do the same. All of them log at `Logger.Level.Info`. The plain FTP client uses the same 15. The two clients are meant to share one module ID, but only the repeated literal ties them together. Anywhere uses 25, the tank manager 9, the controllers 11, and other files probably carry their own literals too.

The root problem is that module IDs are unnamed integers copied into each call. I will give each ID a named member on `Logger` and have callers use it. This client and the FTP client will both use `Logger.MIdFtpCli`. I put the names on `Logger` because `Logger.Log` is where the ID is used, and one place makes it easy to see which IDs exist. A private const in each client class would still leave the two FTP clients with separate definitions that could drift apart. Changing the ID parameter to an enum would change `Log`'s signature for every caller, which is more than this needs. Named integer members keep the signature as it is.

The main thing to check is that each named member has exactly the value the old literal had. `MIdFtpCli` must be 15, `MIdAnywhereServ` 25, `MIdTankMng` 9 and `MIdCtrls` 11. If one is off, that module's messages quietly move to another module's filter or verbosity setting. I also need to confirm that two modules do not get the same value by mistake, unless they shared it before, as the two FTP clients did. The log levels, the message text and the `Connect` logic stay as they are, including the 60-second timeout set on every call before the connection check. Only the first argument of each call changes.

The other callers change in the same way: the FTP client, the Anywhere service, the tank sale path, the language controller, and the remaining files that pass literal module IDs. I should search the project for any leftover `Logger.Log(` call whose first argument is a number, and replace each one.

A test should check each named ID against the number the module used before, such as `Logger.MIdFtpCli == 15`. It should also capture one SFTP log entry, for example the "can't connect" message after a failed `Connect`, and confirm it still carries module 15 at Info level. That shows the output is the same as before.